The M752.Y packing's surface-tension/viscosity correction factor for sigma above 27 has no test covering the point where the load-dependent law below load 15 hands over to the constant 1.0 plateau. A step at that boundary would skew hydraulic results, so it needs a regression test showing the factor is continuous there.

For M752.Y with sigma above 27, CorrFactorSigmaVisc follows a linear law b*c + a below load 15 and a 1.0 plateau above it. Both b and a depend on sigma, so whether the two pieces meet depends on those coefficients. At sigma 72, b = 266.67E-06*72 - 0.0072 = 0.012 and a = -0.004*72 + 1.108 = 0.82, which gives 1.0 to within 4E-06 at c = 15. I want a test that checks this at a concrete sigma and catches any later coefficient edit that opens a step.

The test takes the packing from the PackingTypes dictionary at key 42 after calling InitPack. It reaches HydraulicDLL.MdlPackingCalc by reflection, probably because that type is not directly reachable from the test project. It asserts TypeName is "M752.Y" so a reordered table fails clearly rather than silently testing another packing. A diameter of sqrt(4/pi) makes the area 1 m2, so 14999 kg/h at 1000 kg/m3 gives load 14.999 and 15001 gives 15.001. Just below, the law yields 0.99999, which matches 1.0 at four decimals. Just above, the plateau applies.